When an IREM message carries image content that is not valid base64, or decodes to something that is not well-formed XML, building the HIE document image throws and the message fails. Such content should be treated as having no document image, and processing should continue.

Right now CreateHieDocumentImageIfExists decodes content.InnerText through EncodingHelper.GetAsciiStringFromBase64String and then calls XDocument.Parse on the result. It only returns null when the decoded string is null or empty. A malformed base64 payload probably surfaces as a FormatException from the decoder, and decoded text that is not XML throws an XmlException from XDocument.Parse. Either exception escapes the method even though callers already expect null to mean "no image". I plan to wrap the decode and the parse in one try block and return null from catches for exactly those two exception types. I prefer that to a broad catch, which would hide unrelated bugs. I still need to check whether EncodingHelper already swallows bad input itself.

The later element walk stays outside the try. A test should feed non-base64 text and also base64 of non-XML text, and expect null from both. A third case with valid content should confirm the document is still built.